On Android, holding the back button on the main screen keeps firing the quit prompt every frame, so the click sound replays over and over. It should act once per press. Starting a stage should also consume the selected potion, which it does not do today.

In Update, the Android branch checks Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is held, so OnQuit runs repeatedly and its click sound replays. Input.GetKeyDown is true only on the frame of the press, which gives one call per press. I could add a flag to debounce this by hand, but GetKeyDown is the simpler fix and matches what is wanted. The same held-key pattern probably exists in other screens, such as the interior tab close, so those need the same switch.

In the stage start path, the code checks CommonData.CheckUsePotion(_potion) and then calls UseHeart, but it never removes the potion. A potion that is checked but not spent makes the check pointless. So I call CommonData.DecPotion(_potion) right after UseHeart, inside the same guard. That way both costs are charged only when both checks pass. A test should start a stage and assert that the potion count drops by one. It should also hold Escape across several frames and assert that the quit handler runs only once.